The signature-capture step in the VeriFone EMV flow stores the captured signature on continueEmvTransactionData through a needless local alias, which a comment then has to explain. This makes a small piece of code harder to read. The signature should be written straight onto continueEmvTransactionData, and capture, status handling and results should behave exactly as they do now.

Right now the try block copies continueEmvTransactionData into a local called lowLevelData, sets Signature on it from this.formAgentCommon.GetSignatureEntryAsync, and then sets the local to null. Because the local points to the same object, the signature really does end up on continueEmvTransactionData, and the status check that follows reads it from there. The comment exists only to tell the reader that the two names are the same object. Clearing the local to null does nothing useful. I will assign the awaited result straight to continueEmvTransactionData.Signature and drop both the local and its comment.

Behavior does not change. The same call runs with the same arguments, getSignatureEntryBeginningEventArgs and this.RequestGuid. The following check, which updates the status only when a signature came back, reads the same field. The related clean-ups elsewhere, the E06 result alias and myPacket in WriteReadPacketAsync, follow the same pattern. Any existing test should check two things: a returned signature updates the status, and a skipped capture leaves the status as it was.